When the player swaps the weapon in hand, whether by confirming a pickup from the weapon tooltip or at a swap-weapon altar, the dungeon HUD's weapon cover flow can end up showing the wrong weapon. The HUD should always show the weapon that is actually current after the swap.

In both places in the weapon manager where a weapon is put into a slot, the old weapon is replaced or dropped and then SYSTEM_PLAYER_INSERT_WEAPON is sent. Only after that does SetCurrent(index, true) run. Any listener that handles the insert message by asking for the current weapon or current index therefore sees the state from before the swap. The weapon cover flow is probably one such listener, so its main image can lag a step behind. Rather than have the HUD defer its refresh or listen for something else, I will make the state consistent before telling anyone: call SetCurrent first, then send the insert message. The message payload (weapon, index) stays the same. The second path still returns the old weapon.

One thing needs a look. SetCurrent may broadcast its own change message, and with the new order the HUD might react twice. That should be harmless, but I need to check it.

The test should set up a player with two weapons and a cover flow initialised through SYSTEM_PLAYER_INIT_WEAPON. It should then pick up a new weapon into slot 0 and assert that it is CurWeapon and that WeaponImage1 shows its icon. Next it should swap at the altar and assert the same for the hammer. For this, the test player helper has to register the unit with UnitMgr the way the dungeon spawner does.